Parsing an age or duration string such as "2 days 3 hours" or "1.5 h" with a regex that defines "Value" and "Unit" groups gives wrong results. Only the first amount/unit pair seems to be applied, and a fractional amount is not added just once as its whole and fractional parts. Minutes also decide whether an amount is fractional in a different way from the other units. Each amount/unit pair should be counted exactly once, and "1.5 h" should come out as exactly 1 hour 30 minutes. Ages drive downstream decisions, so a miscounted duration produces wrong behaviour.

The parser loops over amount/unit pairs but bounds the loop with `regexInstance.Captures.Count`. On a match object that is the capture collection of the whole match, which probably holds a single entry. Inside the loop it indexes into the captures of the "Value" and "Unit" groups. So a string with several pairs, like "2 days 3 hours", probably only ever has its first pair processed. The loop should run over the captures of the "Value" group, the collection it actually reads from, using `regex.GroupNumberFromName("Value")`.

The second problem sits in every unit branch. When `number` contains a '.', the code adds the whole part plus the rounded fractional part. This matches the comment's worked example, where "1.5 h" means 1 hour plus 30 minutes. Then, with no `else`, it also adds the integer form of the same number through `Statics.ParseInt(number)`. For months and years the unconditional line is `Statics.ParseDouble(number)` times the month or year length. For a fractional amount this either double-counts the value or fails, depending on what `Statics.ParseInt` does with "1.5", which I still need to check. Either way it is wrong. Each branch needs the whole-number add to sit in an `else`, so that exactly one path runs per pair.

The minutes branch is also odd. It tests `amount.ToString().IndexOf('.')` while every other branch tests `number`. Formatting a double is probably culture-sensitive, so in some cultures the check could miss the decimal point, or it could disagree with the string the branch then parses with `WholePart` and `FractionPart`. I'll make it test `number` like the rest, so the condition and the parsing look at the same text.

I'm keeping the existing structure instead of collapsing everything into a single `TimeSpan.FromX(amount)` call per unit. The current code rounds the fractional remainder to whole milliseconds, seconds or minutes through `FractionPart`. It also uses fixed month and year lengths (30.436666666666667 and 365.24 days), and whole months and years are rounded to whole days. Rewriting around doubles would change those rounding results. Adding `else` keeps the intended arithmetic and removes only the duplicate add. The month and year branches already use braces for their fractional block, so an `else` fits naturally after them.

Edge cases: the new bound assumes "Unit" has at least as many captures as "Value". If the regex lets a value appear without a unit, `Captures[i]` on "Unit" would throw. That was already implicit, but it is now reachable for every pair, so the regex contract noted in the comment matters more. Whole-number amounts only ever took the unconditional path, so they keep giving the same results through the new `else`. A unit that matches no list still falls to the final `else` as before.

Tests should pin down a few things. "1.5 h" yields exactly 1 hour 30 minutes. A fractional minute value such as "2.5 min" yields 2 minutes 30 seconds. A multi-pair string sums every pair rather than only the first. A whole-number case for each unit still yields the same whole-number span. A fractional month or year case should produce the whole-day part plus the computed minutes only, with no extra whole-number add.